The IDE's open-documents class only tracks unsaved documents. Adding, removing, looking up, saving and opening documents are defined separately, next to unrelated framework interfaces. The document and factory code needs all of this on one document manager. AddDocument, RemoveDocument, TryGetDocument, SaveDoc and OpenFile should live with UnsavedDocuments, and behave exactly as they do now.

Today this class exposes only UnsavedDocuments, a string-to-string map. The rest of document handling sits in a CyDocumentManager defined in another file, after the interfaces that end with ProvidesDefaultFilter. That definition keeps m_docs, keyed by CanonicalName with OrdinalIgnoreCase. AddDocument overwrites any entry with the same name, and SaveDoc just calls doc.Save(). OpenFile returns true with CyErr.Ok only when TryGetDocument finds the name. Otherwise it returns false with "No editor is registered for {0}." Having two definitions of the document manager is awkward at best, and probably conflicts at compile time. So I am moving those members into this class unchanged and deleting the other definition, not adding another wrapper.

CyErr comes from NorleNo.Common.Base, so this file needs that using. I will also widen the header comment to name 026's callers. OpenFile looks up the raw fileName, so callers must pass the canonical name, though case does not matter. Tests should check these things:
- A lookup with different casing still finds an added document.
- RemoveDocument drops the entry.
- OpenFile succeeds for a known document.
- OpenFile fails with that message for an unknown one.